Across the view models, local variables use single letters such as t, o, e, v, c, r, w and m. This makes creation, navigation and dialog code hard to follow. They should get descriptive names so the code reads clearly, with no change in behaviour.

In SetControl, the method resolves a type from Name with Type.GetType and creates an instance through the type's assembly. It casts that instance to a FrameworkElement and assigns it to Control. The locals are named t, o and e, so a reader has to trace each one to see what it holds. The same pattern appears in a sibling ProofTask view model, and other view models use v, c, w and r for windows, views and service results. I am renaming them to type, instance, control, window, polishingView, internalLoginView, mistake, polishMistake, document and result. I am not restructuring anything: the goal is readability only.

The behaviour must not change. A null from GetType or a failed cast still flows through exactly as before. I am not adding null checks here because that would change behaviour, and this is meant as a pure rename. No new names should shadow fields or properties. Since there is no behaviour change, existing tests should keep passing, and compiling the solution is the main check.